Several private names in the Perseus app code are misspelled, for example the list of tolerated plugin GUIDs is called "depricated". Other files have similar typos ("Forlder", "Compatibilty"). These typos make the code harder to search and read. Rename them to the correct spelling without changing any behaviour, configuration keys or file names users depend on.

In this class, a private list holds lower-cased GUID strings of plugins whose absence is tolerated. Two lookup paths use it when GetPlugin returns null. One is an iterator that does a yield break. The other returns null. Its field name is spelled depricatedPluginGuids. The fix is a pure rename to deprecatedPluginGuids, applied to the declaration and both Contains checks. The field is private, so the references in this file are all that compile against it. The stored GUID, the ToLower comparison and the early-exit behaviour all stay exactly as they are.

The same cleanup covers the configuration section's pluginConfigurationForlderTag constant and BugReport's CompatibiltyFileName. For the first, I rename only the C# identifier. The attribute string "pluginConfigurationFolder" must stay the same so existing config files still bind. In BugReport the "RENDARIO Maps Compatibility.xml" value stays unchanged, and the local holding the combined path becomes compatibilityFilePath, since it holds a path rather than a name. No new test is needed beyond confirming the build succeeds and existing behaviour is unchanged.